There is no way to cancel a crew trip as one action from the crew flight side. The trip's cancellation terms and the cancelling of its open legs need to happen and be saved together, so a trip is never left half-cancelled.

CrewFlightService can already cancel a trip's open legs through CancelOpenAsync, given a context and a trip id. The booking side, TripService's cancel (being renamed CancelBookingAsync), opens its own context and its own _game scope. Calling the two one after the other from a screen would mean two scopes and two saves. A failure between them would leave terms booked with legs still open, or the reverse. So I put the whole operation inside one _game.EnterAsync scope with one SaveDbContext. I load the trip through TripService.CrewTripQuery and let trips.CancelCrewAsync book the settlement on that same context. Then CancelOpenAsync runs, and SaveChangesAsync is called once.

If the trip no longer matches the crew query, I return null before anything is written. The return type stays non-nullable, so null! is an awkward spot, and callers must check for it.

Tests should pin down three things. The settlement and the cancelled legs must land in a single save. A non-crew or missing trip must return null and change nothing. The scope must be released on the early return as well.